The save and load code for the boolean progress flags uses variable names that mislead readers. When saving, one temporary int named after the low-HP warning carries every flag: low MP, death, merchant, fountain, treasure, cave, catacombs and goblin insurance. When loading, every flag is read into a variable whose name comes from the death flag and is not clear. Anyone maintaining this code can wrongly assume these values relate to HP or dying. Rename them so each name says what the value is. The saved keys, the values written, and the load results must not change.

In the save path, after the skill-slot count is written, one local int, iLowHpOnce_Temp, is declared and reused for each boolean the manager tracks. For each flag it is set to 1 or 0 from the boolean, and then PlayerPrefs.SetInt writes it under the "Profile" + GameManager.profile prefix. The flags are PlayerLowHPOnce, PlayerLowMPOnce, PlayerDiedOnce, PlayerMetMerchantOnce, PlayerMetFontainOnce, PlayerMetTreasureOnce, PlayerCaveActive, PlayerCatacombsActive and Player.goblinEnsurance. Only the first of these is about low HP, so the name is wrong for the other eight. The load path has the mirror problem. Each HasKey block reads the stored int into a local called diedetwasonce, compares it to 1, and sets the matching manager field true or false. That name is unclear, and where it means anything it points at the death flag, yet it is used for low HP, low MP, merchant, fountain, cave, catacombs and treasure too.

There is no runtime bug here. The problem is readability: a reader scanning the goblin insurance block sees a "LowHp" variable and has to stop and check whether a copy-paste error sends the wrong value. The fix is to give each temporary a neutral name that says what it holds. I'll use iFlagTemp for the save-side int, since it is a flag being staged for writing. I'll use savedFlag for the load-side int, since it is the flag value read back from storage.

The structure suggests other options. I could drop the temporary and write each flag inline with a conditional expression. I could add a small helper that turns a bool into an int and back, which would collapse each block to one line. Either would be tidier, but both change the shape of many blocks at once. They also make it harder to confirm at a glance that nothing about the stored data changed. A pure rename keeps every key string, every 1/0 value and every branch identical, so it is easy to verify. A helper can come later as its own step.

Edge cases come down to keeping behaviour exactly the same. The key strings, including the existing spellings "Fontain" and "PlayerGoblinInsurance", must stay unchanged, or existing saves stop loading. The initialisation of the save-side int to 0 stays. Each load-side savedFlag is declared inside its own HasKey block, as diedetwasonce was, so the repeated declarations don't collide. The else branches after each HasKey block are not touched.

Nothing else should need to change. These are locals, so no other file can refer to them. I'll still search the project for the old names to make sure no stray copy exists elsewhere in this class.

A test should pin down the round trip. Set each of the nine booleans to a known mix of true and false, save, clear the manager's fields, and load. Then check that the eight flags read back in this load code come back unchanged. The stored ints under each key should be exactly 1 or 0 as before. Goblin insurance deserves an explicit check, because it sat furthest from the misleading name. It is also worth checking that a save written before the rename still loads the same way afterwards, which it should, since no key changes.